The slider-to-value conversion helpers in the tone-mapping code are harder to read than they need to be. Some calls carry casts that do nothing, and the gamma helpers spell out the fully qualified namespace-and-class path to constants that are already reachable by their short names. One gamma helper even mixes the long and short forms in a single expression. I want these helpers tidied so the math reads plainly and consistently. Every returned value, formatted string and edge-case result (NaN, infinity) must stay exactly the same as today.

Two helpers map a slider position to a clip value and back using Math.Pow. The clip exponent is 1.0 when Method is DETAILS_ENHANCER; otherwise it is clipNumber, or reverse (1 / ClipPowerOf2) for the inverse. Each of those operands carries an explicit (double) cast. Because the other branch of the conditional is the double literal 1.0, the conditional already has type double, so a float operand widens on its own. The cast adds nothing, and float-to-double widening is exact, so Math.Pow gets the same argument either way. The gamma pair computes Math.Exp((GammaMax - s) * GammaMultiplier) and its inverse. They reach the constants through a fully qualified ZaltaNix.ToneMapping.ToneMappingControl path, even though the inverse already uses a bare GammaMax in the same expression.

I only drop the redundant casts and shorten the qualified names. I leave the formulas, the format string "{0:f2}" and the float casts on Math.Pow and Math.Log results alone, since those casts do real narrowing. The bare GammaMax already compiles here, so the short names resolve to the same members. I still need to check that no local, parameter or nearer member called GammaMultiplier or GammaMax shadows the intended constant. The NaN and infinity behavior described in the comments stays as it is, because the operations are unchanged.

Tests should pin the values the comments document. Slider 50 with exponent 1.58 gives about 3.34, and the inverse maps that back to about 50. DETAILS_ENHANCER stays linear. The gamma string is "2.00" at 0, "1.00" at 50 and "0.50" at 100, and the inverse maps 2 to 0 and 0.5 to 100. Tests should also check that a gamma of zero still yields +Infinity and a negative gamma still yields NaN.